The company detail control still carries two designer-default names, spinEdit1 for the priority spinner and labelControl1 for its "Priority" label. Every other control in the form follows the m_ prefix convention, and these two are hard to recognise in code, in the designer and in UI tests that look controls up by name. The priority controls should be renamed to match the rest of the form. Nothing visible should change. The related misspellings and placeholder parameter names in the neighbouring company-detail code should be tidied at the same time.

In the designer file, the priority panel m_pnlPriority holds three controls. One is a DevExpress SpinEdit named spinEdit1, at location (180, 2) with size 263×20 and TabIndex 10. Another is a LabelControl named labelControl1, with the text "Priority", at (82, 6) and TabIndex 9. The third is m_cbIsPurchased. The other fields in the class, such as m_tbName, m_tbURL, m_lblIsPurchasedTip and m_lblContactsTip, use an m_ prefix plus a type abbreviation and, for labels, a "Tip" suffix. Those two were left with the names the designer gave them when they were dropped onto the panel.

I'll rename the spinner to m_spnPriority and the label to m_lblPriorityTip. That fits the existing label names and says what the spinner holds. The rename has to reach every place the designer touches them: the field declarations, the construction in InitializeComponent, the BeginInit and EndInit calls on the spinner's Properties, the Controls.Add calls on m_pnlPriority, the property blocks with their comment headers, and the Name strings. The Name strings matter because lookups by name at runtime use them, not the field names. Location, size, anchors, margins, tab indices, EditValue, the combo button and the label text all stay as they are. The layout and tab order don't change.

I could add a small wrapper or property in the control so callers never depend on the control name. But the tests already find controls by their string names, for example m_tbName, m_tbURL and m_cbIsPurchased. So the simplest consistent fix is to rename the controls and update the lookups. An extra abstraction used by only one control would be out of step with the rest of the suite.

The main risk is a reference to the old names somewhere else. The UI tests use s.Find<SpinEdit>("spinEdit1") three times: once to check that the loaded priority is 3, once to set it to 5 before Apply, and once to check that 5 survives a reload. All three need to become "m_spnPriority". If one is missed, that test fails to find the control instead of checking the value, so it breaks loudly rather than silently. I still need to search the project for any code-behind that reads spinEdit1 or labelControl1 directly, such as load or save handlers for the priority value. Any such reference has to move to the new field names or it won't compile. It's probably small, but I'll check before I build.

While I'm in this area I'll fix nearby naming noise that doesn't change behaviour. In UpdateData, the local list entitys becomes entities. In the category picker, the using variable cateogryPanel becomes categoryPanel. In the contact-name loop, a ContactItem is named category, and I'll rename it to contact. In the container control, the event forwarders OnCompanyNameChanged and OnDesiredHeightChanged take a parameter named _e, which I'll rename to companyName and height. All of these are local or parameter renames, and the logic, including the 4-pixel row padding, stays the same.

For tests, the existing round-trip test is enough once its lookups use the new name. It should still show that a company with priority 3 loads into m_spnPriority, and that setting 5 and clicking btnApply persists the value on the next open. Together with the checks that the name, URL and purchased flag sit beside it, that shows the renamed spinner is still wired to the data.